The save routine that writes the TwoAsync, BSFormSet and WithHQChange settings to ISSUE_Trade.ini holds its IniFile in a local named with a typo ("CgfFile"). Rename it to the correct spelling so the code reads cleanly. The settings file's contents must not change.

Right now the method creates an IniFile from Global.ConfigPath plus "ISSUE_Trade.ini" in a local called CgfFile. It then writes three keys under the "Set" section: TwoAsync and WithHQChange through bool ToString, and BSFormSet through IniData.GetInstance().BSFormSet.ToString(). The name is clearly a misspelling of "Cfg". It sits alongside similar spelling cleanups nearby, such as isNumberic becoming isNumeric and faildRequestVOList becoming failedRequestVOList.

I'm renaming only the local, to CfgFile. The path, the section name, the key strings and the value formatting all stay the same, so the file is written exactly as before. The variable is local to this method, so no other code refers to it and nothing else needs updating. A test isn't really needed. The most a test could show is that saving still produces the same three keys under "Set" with the same text values.